Two things do not work today. A profile whose storage version is 2 cannot be opened, because the version-2 XML reader is left out of the build, so no data root is created for it. Taking data over from one profile into another reads every patient but writes nothing into the target. The wanted result is that version-2 profiles open like version-3 ones. Conversion should also place each patient's devices under the matching patient in the target profile, or under a newly added patient, so old measurements can be moved into the new storage.

When a profile is opened, the code switches on `setupGlobal.Items.version` to build its `dataNodeRoot`. The `Version2` case sits behind `#if UNIVERSALXMLV2`, and the comment ties it to getting UniversalXmlV2's nodes into the build. Without that symbol a version-2 profile matches no case. Whatever `dataNodeRoot` held before, probably null, is then stored in `profileName2dataNodeRoot`. The Pelbevik screen guards its old root the same way. The fix is to drop the guard in both places so `UniversalXmlV2.Node.DataNodeXmlRoot` is always built. That only holds if the project now references the V2 node types, and I still need to check the project references.

`SaveWithProgress` does two jobs at once. It finds the node to attach to by descending through first children until it hits a Middle-type node. It creates a child there with `UpdateChildParents` and sets its `Value` to the device. Then it wraps the device in a `DataNodeMemory` and runs `LoadSaveUpdate` with `Add` to write the items. I want the node-building part as its own public step that returns the new node without writing it. `SaveWithProgress` then only calls it and runs the progress action, so it behaves as before and still returns true. Copying the descent logic into other callers would risk the copies drifting apart. I am keeping the known quirk that only the first child is followed on a branch with several children, and the comment that states it.

The converter gains the rest: a null-safe patient list, finding or creating the target patient by name, and saving each device through `SaveWithProgress`. The export and Pelbevik code also change around it. A test should check that building the node under a patient with a Measure gives a child of the Middle node whose `Value` is the device and writes nothing. It should check that `SaveWithProgress` still adds the device's items. It should also check that a version-2 profile gets a V2 XML root rather than null.